Terrace, pond, river-by-polyline and estate-by-polygon tools try to create their element even when the outline has too few clicks to be valid. Finishing early, whether by a click or the panel's Finish, then fails, because removing duplicates from the outline throws. A finish with too few points should simply end the tool without creating anything and without error, so an early or accidental Finish does no harm.

Each of these tools overrides Finish, calls the base first, and then, whenever the finish is not aborted, creates its element unconditionally. The terrace and pond call Insert and return OK, the river calls CreateFloor and returns End, and the estate calls CreateEstate and returns Erase. With only one click, or two on a closed outline, the polygon cannot form a usable shape, and the outline's duplicate removal throws during creation. I want to guard creation on Poly.IsValid in all four overrides. When the outline is invalid, each one falls through to the result the base returned. I could instead count points in each tool or catch the exception, but IsValid already states whether the outline is usable, and catching would hide real failures. The doc comments on the river and estate Finish, which say the element is "always" created, need to say a valid outline is required instead.

The test builds all four tools on a new plan. It clicks once at the origin, and for closed polygons once more at (4, 0), then calls Finish(false). For the too-few-points case it expects Tool.Result.Done, which is probably what the base returns. It then checks that the terrain has no elements and that no BEstate ends up in the terrain foil's object list. That pins down that nothing is inserted, nothing throws, and the tool ends normally.